Two inventory actions can leave documents locked for editing when they fail partway. Removing a department from an inventory locks two documents. If the first lock succeeds and the second fails, the user sees the error, but the first document stays locked. Cancelling a merged inventory locks the merged document and then each source inventory. If one source cannot be locked, the merged document and the sources already locked stay locked. Even on success, the sources are never unlocked. Every lock these actions take should be released on failure and on success, so nobody else is blocked.

In the department-removal branch, the code calls `poOddeleni.ZablokujKOprave() && radek.ZablokujKOprave()` as one condition and falls into the else branch with only `ShowDialogMessage`. Because of the short-circuit, the else branch can't tell whether `poOddeleni` was actually locked. So I'll store the first result in a local. In the else branch I'll call `poOddeleni.OdblokujCislo(false)` only when that first lock really succeeded. I don't want to unlock a document that someone else holds just because our lock attempt failed.

The merged-inventory cancellation has the same problem, only broader. `fi` is locked first. Then the loop over `InventuraZasob` with `SloucenoDoInventury.Oid == fi.Oid` locks each source and frees it. When a source can't be locked, the code shows the message and returns, leaving `fi` and every earlier source locked. On the normal path, only `fi.OdblokujCislo(false)` runs before `fi.Delete()`, so the sources stay locked forever. I'll collect each successfully locked source into a list and release exactly those, plus `fi`, on both the early return and the normal path. I'm not re-querying and unlocking all sources, for the same reason as above: a failed source may be locked by someone else. A try/finally could also work, but the early return and the save path already have distinct flows, and explicit release keeps the order visible. The mutations made to earlier sources before an early return aren't saved by this code. Whether they linger in `space` probably deserves a separate look.

Tests should check three cases. First, when the second lock in department removal fails, the first document ends up unlocked. Second, when a later source fails during cancellation, `fi` and the earlier sources are unlocked, and the failing one isn't touched. Third, after a successful cancellation, no source remains locked.